The payment-finalization screen can only be opened with a cash-register closing, but the outgoing-note screen that leads into it has no closing open. What it does hold is a list of not-sold records (CL_Naovenda) that has to reach the payment step. The payment screen should accept that list in place of the closing, and it should work with no closing at all. Without this, the note screen cannot hand over what it collected. Payments would also end up tied to a closing that does not exist there.

Today the constructor of Frm_FinalizaFormaPgto takes a CL_FechamentoCaixa objFechamento among its many arguments and stores it in the field of the same name. The screen that calls it keeps a List<CL_Naovenda> objListNaoVenda alongside the note, items and participants. That screen has no closing to pass, so the signature does not fit the caller. The not-sold list also has no route into the payment step.

I will swap that one parameter for List<CL_Naovenda> objListNaoVenda and store it in this.objListNaoVenda. The argument order around it stays the same, so other positions do not shift. I will keep the objFechamento field, initialise it to null, and comment that no closing is open on this screen. That way the rest of the class, which probably still reads the field, does not have to be rewritten now. The other option is to delete the field and every use of it. That is a wider edit, and some of those uses may still matter for other flows. The cost of keeping it is that each remaining read of objFechamento must tolerate null, and I need to check those reads.

Every caller of this constructor has to change to pass the list. The objListNaoVenda field must exist in this class, so I need to confirm it is declared. The list itself may be empty or null when the salesperson recorded nothing, and the code that consumes it should handle both. A test should open the screen with a list and no closing, finish a payment without an exception, and check that the same list reaches the place where it is saved.